In the pill research panel, a player can still click the PillItem slots while a research or make sequence is running and change which ingredients are selected. The selection can then change under the running sequence, giving inconsistent results or a mismatched notification. The ingredient slots should ignore clicks for the whole time a research is in progress, and accept them again once it ends or the panel is reopened.

Right now the trigger callback on each of the four PillItem slots only returns early when `m_curMakePill` is non-null. The `_PillResearch` coroutine disables `btnResearch` and `btnMake` when it starts, but it does not stop clicks on the slots. While the coroutine is yielding, the player can still change the selection. At the end the coroutine sends "05-08" with `m_curSelectGift`, so it can send a selection that differs from the one it started with. Reusing `m_curMakePill` as the lock won't work, because it means a recipe was chosen, not that a run is in progress. So I'm adding a separate `m_isResearching` flag. It is set at the top of `_PillResearch` and cleared after the notification branch at the end, and the slot callback checks it as well.

The flag also has to be reset where the research panel is initialised, next to the `m_curMakePill = null` reset. Otherwise a coroutine that is cut short, for example when the panel closes mid-run, could leave the slots locked for good. A test should click a slot during the run and check the selection does not change, then check that clicks work after the run finishes and after the panel is reopened.